The hero settings test insists that a Minimum Stack Size of 0 is refused with an ArgumentOutOfRangeException. Entering 0 is not meant to be rejected, so this expectation is wrong and the test should stop demanding it. The min/max ordering checks must still be covered.

The test first enters a MinimumStackSize of 20. It then checks two things. A MaximumStackSize of 10 is refused with "Maximum Stack Size must be greater than Minimum Stack Size.", and a minimum of 150 is refused with "Minimum Stack Size must be less than Maximum Stack Size.". It also asserts that a minimum of "0" throws. The comment above says values below 1 are refused. Production code is not part of this work, so the setter probably lets 0 through on purpose, and the test's lower-bound expectation is what is out of step.

I will drop only the zero assertion and reword the comment so it no longer mentions the below-1 rule. I won't flip it into an assertion that 0 is accepted. Entering 0 would change hero.MinimumStackSize, and the later asserts expect it to stay at 20 and the maximum at 100. The ordering checks and their message prefixes keep pinning the real rule.